The ball tests end by checking that the player loop logged no errors, but they do it with a hand-built boolean assertion over the error count, and a hand-built message that joins the errors. This is wordy and differs from the idiomatic xUnit style. A failure should still show which errors were logged. Each check should state its intent plainly: the error collection is empty.

Five tests in BallTests finish with the same check. They use Assert.True on PlayerLoop.Errors.Count == 0 and pass string.Join("\n", PlayerLoop.Errors) as the message so that a failure lists what went wrong. That works, but it rebuilds something xUnit already has. The count comparison hides the intent behind a boolean. The joined message has to be repeated word for word in every test.

Assert.Empty says exactly what is meant. When the collection is not empty, xUnit's failure output probably shows the collection's contents, so the error text is probably still visible without the manual join. That is worth confirming by looking at a failing output once. It also depends on PlayerLoop.Errors being an enumerable that xUnit can print, probably a list of strings. I could instead wrap the old check in a shared helper, but a helper adds a name to learn for something the framework already covers. Other test files seem to lean on plain xUnit assertions, so I stay with Assert.Empty.

The meaning of every test stays the same. Each one passes only when no errors were recorded, just as before. The other assertions, such as the NotNull checks on transform parents and the skill cool time equalities, stay untouched. I should look for any other test classes that use the same Count == 0 pattern on PlayerLoop.Errors and decide whether to bring them in line. Nothing new needs a test, because the existing tests already pin down the behaviour.